The offer-request code in the upload page model is hard to read and partly misleading. A misspelled result flag drives the success check. A variable called sumNoVat actually holds the VAT share. The getOffer output read as orderResponseBase64 is plain XML. Its last output is named as if it were a count of valid days. The order protocol version is a bare literal. I want names that say what the values are and the protocol version taken from one shared place. Behaviour and the XML sent to the service must stay exactly the same, because a maintainer misreading these names could easily break pricing or the order.

Today the command flow awaits StartGallavoCommunication_GetOffer into a nullable bool called isAlSucessfull. Null means the connection was lost and the user was already alerted. False means a rejection, and true means moving on to the upload page. The name is misspelled twice. The same variable is checked again further down to decide whether to show the error dialog. I will rename it to isAllSuccessful at all four uses. The null, true and false logic stays as it is.

In the order-line loop, each cart item gets a gross sumWithVat, rounded to two places. The code then computes sumWithVat minus sumWithVat divided by (100 + MwStValue) times 100. That is the VAT share: the comment's example gives 1.90 from 11.90 at 19. The result goes into vatamount as cents. Calling that sumNoVat suggests the net price, which is the opposite of what it holds. Someone "fixing" the formula to match the name would send wrong tax. I will rename it to vatAmount. The variable is reused for the video-extra line inside the same loop, where it is reset, recomputed from ExtraSumEuroValue and written to vatamount again. All of those uses have to change together, or the build fails.

The getOffer call passes its first out string straight into invoice.FromXmlString. It is XML, not Base64, so orderResponseBase64 is wrong, and offerXml fits. The final int out parameter is called offerValidDays here, while the voucher code names the same position pricesByCountry. Neither matches what I understand the value to be. I will name it priceWithoutShipping in both call sites in the same sweep, and also rename setNamedId there to offerNamedId. The value is never read in this method, so renaming it cannot change behaviour. I will still check the service signature to confirm the meaning.

The protocol_version ID is the literal "02010200". It is the kind of value that has to match across every place that builds an order XML. I will take it from Definitions instead, next to MwStValue, rather than repeating the literal. It needs a look that the shared value is exactly "02010200". Otherwise the service would see a different protocol version, which is the one real behavioural risk here. Init also casts initData to string through a throwaway local, data. I will assign paymentType directly from the cast, which gives the same null result for non-string input.

I am deliberately not touching the calculations or the encoding round trip. The UTF-8 bytes are reinterpreted as ISO-8859-1, vatpercent is set to MwStValue times 100, and the rounding happens at two places and again at the cents conversion. Changing any of those is a separate decision with service-side consequences. This work is naming only, plus pulling out the protocol constant.

A test should pin down that the generated order XML is byte-identical before and after. In particular, protocol_version ID should still be "02010200". For a cart item of 11.90 at MwStValue 19, the line's vatamount should be 190, and a video extra line should be computed the same way. The getOffer result handling should also be covered: a non-"0" ID is treated as failure, and a null return from the worker suppresses the second dialog.